The codebase has accumulated small redundancies that raise analyzer and IDE warnings. Examples are throwaway locals, needless array copies and casts, and over-qualified names. Clear them so the warnings stop drowning out real issues, and keep behaviour exactly the same.

In the settings view model, the handler for a changed clipboard window position saves the setting. It then copies `App.ClipboardWindow` into a local only to call `SetPositionMode` on it once, so I can call it directly. The shortcut display checks `_settings.ClipboardToggleShortcutKeys.Length` and then passes `.ToArray()` of that value to `KeyExtensions.FormatKeyCombo`. Since the value exposes `Length`, it is probably already an array, so `ToArray` only makes a copy. I still need to confirm that `FormatKeyCombo` accepts that type directly. I prefer removing the redundancy over suppressing the warnings, which would only hide them.

There is one edge case. Without the copy, `FormatKeyCombo` gets the settings' own array, so I must check that it does not sort or otherwise mutate its input. Empty keys must still show "Not set". The same cleanup applies in other files: a needless interpolated string, fully qualified `Architecture` names, unnecessary `(long)` casts, null-forgiving `AppName!`, and clearer local names. Tests should show that the shortcut display is unchanged for empty and non-empty key sets and that the stored key array stays untouched after formatting.